Any user who has the DorlavexCRM setting, not just CRM administrators, can currently list the deleted contact records. Listing deleted records should be restricted to CRM administrators, with a test that confirms an ordinary CRM user is refused.

The deleted-records context's GetAll(PageRequest, string type) goes straight to querying EFContacts for IsDeleted rows, optionally filtered by type, and never checks who is asking. Any user who can reach the CRM context can page through deleted contacts. The context already has an AuthoriseAdminister() check, probably inherited from a shared base. I call that at the top of GetAll, before the query is built. That is simpler and more consistent than filtering results or checking the caller's settings by hand. Other methods on the deleted context may need the same guard, and they still need a look.

The test builds a context with CRMTestUsers.User holding only the "DorlavexCRM" setting. It then asserts that crm.Deleted.GetAll(new PageRequest(), null) throws NotAuthorisedException. PageRequest comes from Shared.Helpers, so that using directive has to be added. Passing null for type covers the unfiltered path. The check runs before the type filter, so the type argument makes no difference to the refusal.